In the parameter-setting window, a new value can be lost without any notice. If another Modbus request is still in flight when the user confirms, the write is rejected as busy. The window just sits there, and the parameter keeps its old value. Any other refusal from the write call is also hidden. The value should be sent as soon as the link is free, and any other refusal should be shown to the user.

Right now the write path calls ModbusCommand.write(setingResult, addr, val_buf) and throws away the string it returns. A non-empty return means the request never went out, so setingResult never runs. "Wait" means the link is busy. The dialog never learns about either case. The window already has a Timer whose tick stops itself, then closes the window on success or leaves it open on failure. That tick is a natural place to try again. Blocking or spinning on the UI thread is not an option, because it could hold up the very completion that frees the link.

My plan is to route the send through one small helper. When the return is "Wait", it keeps the buffer in a field and starts the Timer. Any other non-empty return goes to a MessageBox. The tick checks that field first and resends. Only when nothing is waiting does it fall through to the existing result handling. The retry reuses the same buffer, and val is left untouched, so the callback still stores the right currentVal. Since the field is cleared once a send is accepted, the later result tick probably follows the old path.

I still need to check what happens if the window closes while a retry is pending. A test should hold a read in flight, confirm a write, and check three things: the write is retried, it goes out once the link frees, and setingResult fires exactly once.